In the insurance types list (menu CK_TypyPojisteni), the Smazat item in the list's own menu does nothing when clicked. The toolbar's Smazat already deletes the selected types after asking for confirmation. The menu item should work the same way, because a visible command that silently does nothing misleads users.

The form's designer code creates menuItem_CKTypPojisteni_Smazat at index 3 with the text "Smazat", but no Click handler is attached. Otevrit has one, MenuItem_CKTypPojisteni_Otevrit_Click, which calls ShowEditForm(objInfo). I will attach a new handler next to the Index and Text assignments and write it to match the toolbar's Smazat. It collects dataGrid.SelectedItems as IDataObjectBase and asks once through ME.Ut.Message.WarningYNC_B with "Chcete opravdu smazat vybrané záznamy (celkem N)?". On confirmation it calls Delete on each item and then RefreshData. A single question for the whole batch, rather than one per row, keeps it consistent with the toolbar. An empty selection skips the question entirely.

The handler probably needs System.Linq for OfType and ToArray, so I still need to check the usings. A test should open SeznamCKTypPojisteni on an inserted type and select that row. It should then call PerformClick on Menu.MenuItems[0].MenuItems[3] and assert two things: that the question with "(celkem 1)" appears, and that SelectByID afterwards returns null.